Saving turbo ratio settings can throw an out-of-range exception when the list of requested ratios is shorter than the easy-setup turbo ratio table. A shorter request should be accepted, and the reboot-needed check should compare only the ratios that were actually supplied.

Right now CheckRatioWithEasySetupTabele fetches the TurboRatio entries from m_easySetupMgr and loops over the length of that table. Inside the loop it indexes pSaveTunningConfigDatas at the same position. The doc comment even admits that the request must have at least as many entries as the table, or indexing throws. Any caller that sends fewer ratios than the table holds hits an exception instead of getting a yes-or-no answer. The fix is to stop the loop at whichever list is shorter, so only positions both lists hold are compared.

I could pad the request or reject short requests up front. Bounding the loop keeps the meaning for full-length requests, though, and treats missing ratios as "no change." That is probably right, since an absent ratio can't rise above its table value.

The same unguarded loop sits in the ratio-side code that reads TunningConfigDatas. That one gets the identical bound and a matching comment. I'll also rewrite the summary here.

Tests should pin down three cases:
- A shorter request returns without throwing.
- A raised ratio within the overlap is still detected.
- A longer request compares only the table's length.